The authorization dialog is a near copy of the user-check dialog: its own card lookup, Enter-key handling and OK logic, kept in sync by hand. I want the authorization dialog to reuse the user-check dialog's behaviour. A swiped card should count only if it belongs to someone holding the required right, the refusal should name that right, and someone who logs in with user number and password but lacks the right should also be refused.

Today, when Enter is pressed in txtUserNo and SyEmployeeEx_ByCard finds a user, the dialog sets DialogResult to OK directly. btnOk_Click does its own card lookup when the password is empty, or a number-and-password check otherwise, and then closes with OK. There is nothing a subclass can hook into, which is why FAuthorize has its own card lookup against _DutyUsers and its own copy of the OK handler. I want three virtual points. CardUser resolves a swiped card, with the service lookup as the default. CardRefused supplies the message for an invalid card. Accept runs on whichever user passed, with an empty body here, and throws to refuse. Accept runs after both the card path and the password path, so a subclass can reject a password login as well, not just filter cards.

The Enter shortcut should call btnOk_Click rather than set DialogResult itself. Otherwise a card user would skip Accept. In the base dialog this means the card is looked up twice, which I accept. A refusal from Accept falls into the existing catch, which clears the password and shows the message. FAuthorize then derives from this dialog and overrides all three points. Because it loses InitializeComponent, it has to hook its Load handler itself, and its designer part probably needs to go. Tests should check three things: a card outside the duty users is refused with the right-specific message, a valid password login by someone without the right is refused, and the base dialog still accepts any known card.